When navigating between pages, the page being left vanishes from the subview area at once, so its out animation never plays, and the old page-cleanup can also drop the incoming page. Only stale pages should be cleared. Separately, the destroyed activity should stop receiving lifecycle callbacks.

The cleanup loop over _relativeLayoutForSubviews removes any child that is not newPage or not _currentPage. With ||, that test is true for every child unless the two pages are the same view, so the outgoing page (and even the new one) gets removed, cutting off its out animation. Switching to && keeps both and removes only the other stale children. The restart after RemoveViewAt is also off: setting i to 0 means the loop's i++ resumes at index 1, so the child shifted into index 0 is never checked. Setting i to -1 makes the scan restart at 0. It's quadratic, but the child count is small. Iterating backwards would also work, but restarting keeps the loop's shape.

The activity registers itself via Application lifecycle callbacks, probably in OnCreate, and never unregisters. I'll add OnDestroy to unregister before calling base, so a destroyed instance isn't kept alive or called back. A test should check that, right after NavigateToUrl, the home page still has the subview area as its parent, and that the new page shows up.